The shot animations class is empty, so there is nothing that plays a score, miss or blocked animation on an instantiated shot rig. Its doc comment describes an alias instead of behaviour. Faceoff code needs a simple way to trigger each outcome's animation on a rig object.

Today ShotFaceoffAnimations is an empty static class. Its only content is a doc comment saying it is the name behind FaceoffManager's "Animations" alias, pointing at a BallAnimations field that plays the shot animations. It defines no members, so callers have nothing to reach on it. What the faceoff flow actually holds is an instantiated rig game object carrying a ShotRig component, which probably already exposes ShootAndScore, ShootAndMiss and ShootBlocked. I still need to confirm those names.

I'll make the class hold GameObject extension methods that fetch the ShotRig and forward to the matching method. Call sites can then read as rig.ShootAndScore() without repeating GetComponent each time. This needs `using UnityEngine`. I'll also rewrite the doc comment so it describes the rig, and check whether the FaceoffManager alias still resolves. If a rig lacks a ShotRig, GetComponent returns null and the call throws. That seems right to me, because a rig without one is a setup error. A test should check that each extension calls the matching ShotRig method.